The doc comments and inline comments in the ship mech-render verification command are full of internal milestone codes such as "M5.16-A", "M5.16-P" and "M5.16-K". They mean nothing to anyone reading the source now, and they make the probe's help text harder to follow. Remove these references so that each comment says what the probe does and what it is evidence for, in plain words. No behaviour should change. Other files probably carry the same codes and need the same cleanup.

ShipVerifyMechRenderCommand dumps the counters from the Harmony postfix on MechBlockRenderer.UpdateLightAndTransformMatrix, which live on ShipMechBlockRendererAnchorHelper. It also walks the cached MechBlockRenderer list through reflection. The code itself is fine. The problem is the comments. The class summary calls it the "M5.16-A RUNTIME PROBE" and tells the reader to look for "the M5.16-A install line" in the server log. The comment on the stash and postfix correlation tags a symptom as "M5.16-P". The summary of the reflection walker calls its output "M5.16-K evidence". These codes point to planning notes, not to anything a reader can find in the code or the log.

I'll drop each code and keep the sentence's meaning. Where a code stood in for a real thing, I'll name that thing. The install-line hint becomes "mech block renderer patch install line", which tells the reader what to search for. The other two codes only label something, so I'll delete them and tidy the sentence around them. I won't reword the whole comment block. The explanations of the counters (PrefixFireCount, MiniDimRewrites, the zero-yaw skip path) are still correct and useful.

One open point is the install line. If the patch's log message itself still prints "M5.16-A", the new hint no longer matches what appears in the log. I still need to check that message in the patch class and change it to match. Other files likely reference the same milestone codes and should get the same treatment. There is nothing to test here, since only comments change. A build that still compiles and a grep for "M5.16" across the project are enough.